The remoting proxies reach an argument's underlying object through casts to IImplementable. They do this for sub-texmaps, param dialogs, bit arrays, intervals and other wrapped types. Nothing checks at compile time that those objects actually carry an implementation. A mismatch only shows up at runtime, as a cast failure or a null dereference. The proxy code should read the implementation directly and be checked by the compiler.

Right now each proxy reads the underlying object by casting a wrapper or argument to IImplementable and then reading Implementation. The Implementation getter casts impl. Equals casts other. SetSubTexmap and SetDlgThing cast m and dlg before casting on to ITexmap or IParamDlg. The material proxy uses an as-cast chain, and its own comment says this throws NullReferenceException when the object is not implementable. Other files change alongside this one, probably so that these interfaces and the impl field types expose Implementation themselves. Once they do, every cast here can go and a plain member access is type-checked. The same reasoning lets Equals drop the (object) cast in its null test, since the comparison is on an interface-typed parameter. It is worth confirming that no == overload is reachable there.

The null handling stays as it is: a null texmap or dialog is still passed on as null. I still need to look at RMSCustAttrib, which keeps the ((IImplementable)(object)x) pattern for its arguments. It should at least compile unchanged. A test should check that non-null arguments unwrap to the inner object and that nulls pass through as null. It should also check that two proxies over equal implementations compare equal, and that comparing against null returns false.